The help popup (HelpPopupState) no longer fits the rest of the UI code. Its sibling popups, such as the arena and jewel management screens, now reach their prefab children through a common `contents` root on PopupState and use the current `SUB_GAME_STATE` / `GAME_STATE` names. The help popup still uses the old popup root field, old state names, and old text-table, localization, child-lookup and sound calls. It needs to build and behave as before: open from help icons, show the list and pages, fill in localized titles, and play the click sound. The project should compile with one consistent set of names.

Right now HelpPopupState looks up every child under `m_popup.transform`: the help and list roots in OnEnter, the buttons, scroll lists and pools in the sub-help setup, and the list title and close button in OpenHelpList. It also passes `m_popup` into each menu item's Init. It opens itself with `Game.SUB_GAME_STATE.HELP_POPUP` and reads text through `loadedTable.GetContents` and `GetAllKeys`. It picks the language with `LocalizedText.GetCurrentLanguageKey`, finds children with `Util.FindChild`, and plays clicks with `twSound.PlayUISound`. It also pulls in the `TsBundle` and `TsLibs` namespaces. The other popups now use `contents.transform`, and the state enums carry `SUBSTATE_` / `GAMESTATE_` prefixes. So this file is the one left on the old names, and the build breaks or drifts because of it.

The cause is a naming mismatch, not a logic bug. The fix is to move each call onto the name its counterparts use now. I want `contents` in place of `m_popup` everywhere, including the argument to `item.Init`. I want `SUB_GAME_STATE.SUBSTATE_HELP_POPUP` for both the GetSubGSO lookup and the PushSubGameState call. The table calls become `GetTextOrEmptyText` and `GetKEYList`, the language call becomes `LocalizedText.GetLanguage()`, child lookup becomes `Util.GetChild<Transform>`, and the sound call becomes `SE_Play` with the same arguments ("UI_Button_Click", false, 1f, 1f). Once nothing here references the two namespaces, I can drop those using directives. I could wrap the old names in small adapters inside this class, but that keeps two vocabularies alive. The other popups are switching over directly, so I'll do the same.

I need to check that these are true renames and not changes in behavior. `GetTextOrEmptyText` suggests a missing key gives an empty string. The text getter already returns `string.Empty` on its early guard, and titles, list items and category entries all feed straight into SpriteText or UIListItem, so an empty string is the right fallback. I still need to look at what `GetContents` returned for a missing key, in case callers depended on something else. `GetKEYList` has to return the same set of keys as `GetAllKeys`, because the parse loop skips the list-title key by name. `GetLanguage()` must return whatever `LoadTextData` expects as its language argument.

The riskiest part is the root. Every `Find` path, such as `key_helpUI`, `key_BtnClose`, `key_category` and the pool keys, is relative. If `contents` is not the same transform that `m_popup` was, or sits at a different depth in the prefab, every Find returns null. The chained `GetComponent` calls would then throw. `pageImgPool.transform.localPosition` would fail too. The OnEnter comment says both roots must be found before OpenHelpList or OpenSubHelpUI toggles them, so a null there breaks the popup at once. I'll check what `contents` points to on PopupState. The menu item's Init also receives the root now, so whatever it does with it has to work on the new object.

Other code probably needs attention as well. Anything that still references `HELP_POPUP` or the old helper names, such as back-key handling or callers of `OpenHelpUI`, has to move too. I'll search for them rather than assume they are already done. `SetHelpIcon` is static and used from other screens, and only its lookup helper changes, so its callers should not need edits.

For testing, the project has to compile. Then `OpenHelpUI` with a specific MenuIndex should push the help substate and show the sub-help UI with the right category title. `MenuIndex.None` should open the list. Every button, scroll list and pool should resolve to a non-null transform. The menu, page and back buttons should each play the click sound once on TAP. A table key that is missing should show as empty text rather than throw.